The preferences target options in the Option View's preferences dialog use abstract names (view instance, group, view type, application). Users can't easily tell which scope they are choosing. The scopes should be described in tab/window/page terms, and the dialog should still default to the narrowest scope.

The preferences control sets `_preferencesTargetSelector.PreferencesTarget.Value` to `PreferencesTarget.ViewInstance` when it initializes. The save logic switches on that same value. Instance-only saves go through `_instancePreferences.Save()`. Group saves pass `GroupName`. Type saves use `ForClass`. Application saves also copy into `_globalPreferences`. The enum is being renamed to describe what the user sees: `ThisTabOnly`, `ThisWindow`, `AllWindowsOfTypeOnThisPage` and `AllWindowsOfTypeOnAllPages`. Every reference to the old members has to follow, or the build breaks.

Here I only replace the initial value with `ThisTabOnly`. That keeps the default at the instance scope. I'm not changing which scope is the default, only its name. The save switch maps one to one in the same order, and the application case keeps its global copy. It's probably worth checking whether the selector's display strings need updating too. A test should confirm that the control starts at `ThisTabOnly` and that choosing it still saves with no applying style.